The device tab's three views (3D map, 2D map, device list) go by different names in different places. This sidebar code calls them Default, Graph2D and List. The layout code calls them MAP_3D, MAP_2D and DEVICE_LIST. The 3D map manager and the tab template speak of CardView and CardList. Because of this the project does not agree with itself and is hard to read. "Default" hides that it means the 3D map. All of these places should use one clear, descriptive name for each view, and behaviour should stay exactly as it is.

This sidebar keeps a `selectedComponentType` and compares it against Default, Graph2D and List in several places. Both map views run the focus check that logs `scene3DMapManager.IsMapFocusable`, and the comment says the list view skips it so focus always leaves. The same comparisons drive other behaviour:
- The show handlers set the type together with the closed-view icon (3D, 2D or card svg).
- `OnSelectedButton` marks one of `button3D`, `button2D` and `buttonList` as selected.
- `SetDeviceListClosedIcon` switches on the type to choose the icon.
- The last-focused-button lookup turns the config string "2D", "3D" or "LIST" into a type, with list as the fallback, and then returns a button, with `button3D` as the switch default.
- `ToggleIcons` hides the map buttons only in the list view.

The problem is naming, not logic. The view-type enum is referenced under three vocabularies across the project. This file uses Default/Graph2D/List. The layout file that calls `SetDeviceListClosedIcon` uses MAP_2D/MAP_3D/DEVICE_LIST. The 3D map manager checks CardView for the top camera, and the tab template's `ShowAndFocusTab` defaults to CardList. "Default" meaning the 3D map is the worst of these: a reader sees `case Default: default: return button3D` and cannot tell whether that is deliberate. I'm settling on Map3D, Map2D and DeviceList everywhere, because they say what each view is.

I could keep the old names as aliases in the enum so callers compile unchanged. The code argues against that. Several switches here and in the layout file list every view as its own case. Two members with the same underlying value would give duplicate case labels, and the aliases would keep the confusion alive. So I rename every reference instead. That means the layout file, the Scene3DMap check (CardView becomes DeviceList, so the list view still selects the top camera) and the `ShowAndFocusTab` default parameter. While I'm in the map manager file I'll also drop its unused usings. Other references to the enum in the project still need a look so nothing is left on an old name.

Persistence is the edge case I care about most. The saved choice goes through `AppConfig.Instance.Data.LastSelectedComponent` as the strings "2D", "3D" and "LIST", not as enum names or numbers. The string-to-type mapping stays the same, including the fallback to the list view for anything unknown, so existing configs load as before. The one visible difference is log text: `lastSelectedComponent` and similar logs now print the new names. The fallback in the focus lookup stays on `button3D`, so an unexpected value behaves as it does today.

The mapping must not drift during the rename. The 3D handler sets Map3D with the 3D icon, 2D sets Map2D with the 2D icon, and the list sets DeviceList with the card icon. The focus check is meant to cover exactly the two map views. Written with the new names, that intent is now clear in the condition itself, not only in the comment. `ToggleIcons` must still match only the list view.

Tests should cover these points:
- Each config string maps to the right type, and an unknown string falls back to the list view.
- After each show call, exactly one of the three buttons reports Selected.
- `SetDeviceListClosedIcon` picks the matching svg for each type.
- `ToggleIcons` hides the map buttons only for the list view.
- The focus check runs for both map views and never for the list view.
- The 3D map manager still selects the top camera when the list view is chosen.